The scanner's start-state table is hard to read. Every entry that maps a character code or symbol number to a state wraps both the key and the value in an explicit object cast. The casts add nothing, and they make it hard to scan which character leads to which state. I want the table written as plain number-to-number assignments, so it reads like the state map it is. The parser files carry the same kind of redundant casts. Scanning must behave exactly as it does now: every character must enter the same state as before.

The constructor fills `start` with one assignment per entry. It first sets `start.DefaultState` to `_BETWEEN`. It then maps the control codes, the space, and the symbol-number constants (`_MIN` through `_IN`, plus 20 to 32) to state 0. After that it maps printable character codes to entry states: 39 to 24, 48 to 29, 49 to 57 to 28, 123 to 8, 124 to 49, and so on. Every key and every value is written with an `(object)` cast in front. The code only compiles that way if the indexer on `start` accepts `object`. So the cast is exactly the conversion the compiler would apply implicitly anyway.

That is why the casts can go without any change in behaviour. Writing `start[39] = 24` against an object-typed indexer boxes the same Int32 values that `(object)39` and `(object)24` box today. The named constants keep whatever type they are declared with, and boxing them implicitly gives the same boxed type as boxing them explicitly. Key lookups therefore compare equal exactly as before. The only effect is readability: the table becomes a column of plain numbers, and the comments about state 24, state 29 and the noSym entries line up with readable code.

I could go further and turn `start` into a strongly typed integer map, or replace the long run of assignments with a loop or an array initializer. Both are bigger moves. A typed map means changing the type of `start`, and wherever the scanner reads from it, the lookup and default-state handling would probably need to change too. A loop would also separate the per-character comments from the entries they explain. The goal is to remove noise, not to change the structure. So I keep one assignment per key, in the same order, and keep every existing comment. Odd spots such as `_IN` standing in as the number 19, or `_BETWEEN` serving as the default state, stay as they are. Cleaning those up would be a separate, riskier change.

The parser side needs the same treatment. Expressions like `new SQLFromQuery(SQLContext) as SQLFromQuery`, and the matching ones for `SQLExpressionFunction`, `SQLSelectItemAllTableColumns`, `SQLFromFunction`, `SQLFromObject`, `MSSQLFromFullTextQuery` and `SQLFromBuiltInFunction`, cast a freshly constructed object to its own type. That can never yield null and never changes the static type. Dropping the `as` leaves the assignment to the base-typed variable unchanged, and the explicit casts that follow, such as `(SQLFromQuery)fs`, still work.

The edge cases worth checking are the entries whose keys are constants rather than literals. I need `_MIN`, `_BETWEEN`, `_IN` and the rest to still resolve to the same numeric keys. That holds as long as their declarations are untouched. I also need to confirm that no indexer overload on `start` would be picked differently once an argument is a bare int rather than an object. That needs a quick look at the class of `start`. If it has an int overload, the same values would still go in, but I want to be sure they land in the same storage.

A test should pin down the scanner's entry states for representative characters, both before and after the cleanup. A single quote should start a string, and a double quote should start a quoted identifier. '0' should allow the hex 'x' form while '1' to '9' should not. '{' should open an ODBC date/time escape, and a lone '|' should fail while '||' succeeds. Characters mapped to 0, such as '\' or '^', should still give noSym. It should also cover a character with no entry, such as a letter, to confirm the default-state path is unchanged. Running the existing parser tests confirms that the removed `as` casts change nothing.